Several test classes each keep a private copy of the helper that splits host output into the screens printed by `show`, and the copies have drifted apart. The tests should all read screens the same way from one shared place, so a change to the output format needs fixing only once.

Today MiscTests has its own `Screens` that splits the output on "--- screen" and drops the first piece, without trimming anything. PayTests has the same untrimmed form. TreatmentTests cuts each piece at the first "---\n", and MenuTests cuts at "\n---\n" but keeps that newline. So a screen can carry the trailing log in one class and not in another, and assertions quietly depend on which copy they use. I will call the shared `HostRun.Screens` everywhere and delete the local copies, rather than leave each class with its own small variant.

The shared helper probably trims each screen the way the Menu or Treatment copy does. That matters here: the SmallBehaviours test checks `s[0]` for Loading and Flash lines and counts exactly three step icons with a regex. If the old untrimmed screen also took in log text after the marker, a count could shift. I still need to check that these assertions hold on the trimmed screen. The other tests that index screens are the real check that the shared split keeps screen boundaries and order.